In ServicioEspacio, a few local names don't say what they hold, and there is a redundant cast. The flag that ends up in Respondio is called "ojo". The re-checked path in the recycle-bin send is "finalEnvió", which carries an accent and reads like a verb. The list of bin results is cast to IReadOnlyList even though the lambda already returns that type. These make the code harder to read and review next to the neighbouring services, which are getting the same tidy-up. The goal is clearer names with exactly the same behaviour.

The scan method computes a boolean: the drive was found again among UnidadesFijas after the scan, and either the root was read (not SinLeer) or the scan was cancelled. The only use of that boolean is to fill Respondio on the result. Its current name, "ojo", gives no hint of that. I'll rename it to respondio so the variable matches the property it feeds and the comment above it. In EnviarUno, the path that comes back from RutaFinal is compared case-insensitively against the requested path. If it is null or points somewhere else, the code logs and returns "cambio". Calling it rutaFinal mirrors the method it comes from and drops the accented identifier. The log message interpolates the same value, so its text stays the same.

The batch send builds the list d and returns it with an explicit (IReadOnlyList<ResultadoPapelera>) cast. I'll drop the cast. That only keeps compiling if d's declared type already converts to the lambda's return type, or if the Task.Run type argument is stated explicitly. I'll check how d is declared and how the enclosing call is typed. If inference would otherwise settle on List<T>, I'll state the type argument instead of keeping the cast.

I'm not trying to change any logic. The Respondio condition, the length limit of 260, the "larga" and "cambio" codes, and the cancellation checks inside the loop all stay as they are. The parallel work in ServicioTareasUsuario, renaming text/hashSet/ex2 and removing redundant casts, follows the same intent. No test should change. The existing tests should still pin down three things: Respondio when a cancelled scan finds the drive again, the "cambio" result when RutaFinal differs from the path or returns null, and the batch returning one result per path.